The race code compares the game type and the level state against bare numbers such as 0, 1, 2 and 3, so nobody can tell from a check like "gameType == 3" which mode it means. The same numbers are spread across race setup, analytics, achievements, networking, high scores, the hall of fame and music. Every check should say by name which game mode (single player or multiplayer) and which race phase (in game or finished) it means. Race behaviour must not change: AI spawn counts, achievement checks, finish detection and multiplayer handling stay as they are.

Today `GameGlobals` spawns AI cars in RoundHill (20) and Rally (10) only when `gameType == 0`, and sets them to 0 otherwise. It records the "missionStarted" analytics event when `gameType == 3`, and skips the single-player achievement check for that same value. It sets `levelState` to 1 when a race starts and to 2 when it ends. The comments there call type 3 a "trial race", while the networking code treats it as the Photon multiplayer mode. That mismatch is exactly the kind of confusion that raw integers invite. I'll give both values named enum members inside `GameGlobals` (`GameType.SinglePlayer`, `GameType.Multiplayer`, `LevelState.ingame`, `LevelState.Finished`). Then the compiler catches a stray integer instead of it quietly meaning the wrong thing.

Leaving the numbers and adding comments would be cheaper, but it leaves every caller free to drift. So I'm changing the field types and fixing every reader in the same pass: `NetworkCarHandler`, `PlayerSpawnHandler`, `SendHighScore`, `HallOfFame`, `MusicHandler` and `Levels`. The enum members need to keep the old numeric values (SinglePlayer 0, Multiplayer 3, ingame 1, Finished 2) in case anything still casts or stores them. Whatever sets `gameType` in the menus probably still assigns integers and needs a look.

One subtle edge case concerns strings. Concatenating an enum gives its name, not its number. The "GAME MODE" debug log and the analytics key built in `Levels` will probably read "SinglePlayer" where they used to read "0". I need to decide whether downstream analytics accept that, or whether I cast to int.

Tests should pin down the following:
- AI counts per level and mode.
- Achievements are skipped only in multiplayer.
- `levelState` moves to in-game on start and to finished on end.
- The network handler sends `FinishedRace` once the state is finished.